The in-process service bus only reaches the HTTP service. Requests for screen navigation, web-player topics and registration fail as an unknown endpoint. The app needs these routed to their platform services so flows, topics and registration work without a real network bus.

Today the dispatch switch in ServiceBus handles only ServiceConstants.END_POINTS.HttpService. Every other endpoint lands in the default branch and throws ArgumentException. The new NavigationService, FuegoService and RegistrationService exist as static classes, but nothing routes to them. I am adding one case for each endpoint constant, and each returns that service's JSON string, the same way the HttpService case does.

The services do not all take the same arguments, so I can't forward all four the way HttpService gets them. Navigation GET, the topic lookup and the registration POST all read their request from the header argument. A navigation PUT instead reports a shown screen in the body. So navigation branches on method == "PUT", and any other method is treated as a GET. I'm noting this argument convention in the class summary, since callers need to know it. I assume the endpoint constants already exist in ServiceConstants, but that still needs a check. Tests should pin down that each endpoint reaches its service, that a PUT for navigation is recorded in ShownScreens, and that unknown endpoints still throw.